The camera roll's first page shows the wrong photos. Folders list their files oldest first, so the page ends up holding a folder's oldest items rather than the newest ten. Videos such as .MOV files also get treated as still images because any file with an "ftyp" header passes the image check. And when a device is removed, its items stay in the full catalog. The first page should hold the newest items, videos should not be taken for HEIC/AVIF images, and a removed device's items should disappear everywhere.

In AppendUntil, each folder's files are catalogued in a loop that checks CountMatching(filter, dates) against needed after every file and breaks once enough are held. A folder lists its files oldest first, so that early break keeps the oldest items in the folder and skips its newer ones. The newest-first page then shows the wrong set. The fix is to drop the per-file break and let each folder be read to its end. The outer check, which sets more when CountMatching is still below needed, already decides whether another folder is needed. A folder left part way through by a cancel is still resumed where it stopped, and I'll update the summary comment to say all this.

The image sniff ends with a check that bytes 4–7 spell "ftyp". That is true of MOV and MP4 files as well, so videos pass as HEIC/AVIF. I'll defer HEIC detection to HeicBitmap.IsHeic and accept AVIF only when the 8 bytes from offset 4 read "ftypavif" or "ftypavis". I'll guard that with bytes.Length >= 12, because this check reads further into the header than the earlier ones.

Separately, the method that drops a device path removes its items from _indexPaths and _index but leaves them in _fullCatalog, which may be null, so I use a null-conditional RemoveAll there too. For tests, the first page of ten should end at IMG_0003.MOV, so the newest ten are read whole. FindMatchIndexAsync now has to search what a page load catalogued, so that test should load a page first and pick a day inside it.